When a user types attributes in the HTML tab with an upper-case name, such as STYLE="color: red", the styles tab must still find that style and, when a colour is set, replace it rather than leave the old value or add a second style attribute. Attribute names in HTML are case-insensitive, so this behaviour needs to be guaranteed and guarded against regressions.

The styles tab reads and writes the colour through HtmlAttributeParser. It builds the parser from the raw attribute text, calls GetValue("style") and later SetValue("style", ...), and reads the result back from Attributes. The styles tab always asks for the lower-case name, but the text comes from whatever the user typed, so upper case or mixed case is normal input. I still need to check how the parser compares names. If the match is exact, GetValue returns nothing and SetValue probably appends a new style next to the old STYLE="color: red". The element then carries two conflicting style attributes. I'm adding no other code here, so I'm pinning the existing behaviour with a test in the existing test class rather than changing the parser.

The test should start from realistic text with a class attribute before an upper-case STYLE. It should check that GetValue("style") returns "color: red". After SetValue with "color: blue", GetValue should return the new value. It should also check that "red" no longer appears anywhere in Attributes, which rules out a leftover duplicate attribute. I'll add the using for the parser's namespace.